Selection events for the scene tools only take the picking distance as a single-precision float. Code that works out distances in double precision has to narrow them by hand before it can raise a selection, and the tool manager's calls still pass float literals for the "nothing really picked, far away" distance. We want selection events to accept a double distance directly, and the tool manager to use that form everywhere it builds one. What gets stored and how tools react to selection, release and reset must stay exactly the same.

Right now every place in the tool manager that hands a selection to a tool builds an EntitySelectionEventArgs with an entity (or null), a picking position of Vector3.One or Vector3.Zero, and the float literal 10000f as the distance. This happens in the layout group handler, the restart handler, the scene tab and selection handlers, the sequence picture handler, the cube set-up during init, the tool switch that releases the old tool, and the block where a blocked Move, Rotate, Scale, DrawWire, DeleteWire, fixture or matrix tool lets go of its entity and Move gets the highlighted entity again. In all of these the distance is only a placeholder meaning "far away". It does not come from a real pick.

The need is on the side of the event args. The only constructor takes a float distance, so any caller with a double has to cast first. I will add a second constructor that takes a double and passes it on to the float one with an explicit cast. The stored distance field stays a float, so tools that read it see nothing new. I choose this over changing the existing parameter or the field to double because that would reach every consumer of the distance, and I have not checked all of them yet. An overload that narrows at the boundary keeps the change small and keeps behaviour identical.

With both overloads in place, I move the tool manager's calls to the double literal 10000d so they all go through the new path consistently. 10000 is exactly representable as a float, so narrowing gives the same value these calls store today: 10000f. Overload resolution needs a check. A float literal still binds to the float constructor, and a double literal binds only to the double one, because double does not implicitly convert to float. Passing null for the entity is not ambiguous, since both constructors have Entity as the first parameter. In the conditional expressions both branches build the same type, so they still type-check.

For edge cases: a double larger than float's range becomes infinity after the cast, and large or very precise doubles lose precision. That is the same narrowing callers already do by hand, so the overload adds no new risk. The literal used here is well inside the range. Picking positions are unchanged: Vector3.One in most places and Vector3.Zero in the restart handler, the content-tab release and the release during a tool switch. I am only changing the distance argument.

Other code that constructs these args with float literals or computed floats keeps working, because the float constructor remains. Picking code that now produces double distances can pass them straight in, but I will probably look at those callers separately rather than fold them into this change. I also want to confirm that nothing builds these args through reflection or with named arguments that could start matching the wrong overload.

A test should show that building the args with a double distance gives the same entity, picking position and stored distance as the float constructor with the equivalent value, with 10000 as the main case. It should also cover a null entity, since most calls here pass null to release a selection. A second check could show that a double above float's maximum turns into positive infinity, so that narrowing behaviour is deliberate and recorded.